The game-mode values named PellaRa need to become BigFish, and the wallpaper view must keep working across that rename. In the collector's edition it should still show the CE artwork, and everywhere else the regular artwork. The project must also compile cleanly.

Right now UpdateView in WallpaperView picks WallpaperItem.UiSpriteCE only when _gm.Config.Mode equals GameMode.PellaRa_CE, and otherwise falls back to UiSprite. Once the PellaRa values become BigFish, that comparison has to name GameMode.BigFish_CE. If it doesn't, the file stops compiling, or the CE artwork silently never shows. The same holds for the SE checks elsewhere: the level-20 switch to the Authors_SE scene and the 20-versus-25 card count for ach_all_cards. I'm doing a straight rename rather than adding a mapping or alias, so there is only one name per mode.

The rename probably also brings in a namespace whose Path type clashes with System.IO.Path. So I pin Path to System.IO.Path with an alias inside the namespace block of WallpaperView, and do the same in MusicListView. That keeps any bare Path calls in these files unambiguous without qualifying each one. Whether that covers every Path use in these files still needs a look. A test should check that CE mode yields UiSpriteCE and that any other mode yields UiSprite.